Position prediction on the wrapping playfield drifts. When an object crosses the left or top edge, or the step between two positions wraps that way, the result lands one pixel off, while the opposite direction is exact. Predicted positions should wrap symmetrically so tracking stays accurate over repeated wraps.

Today the code wraps in two places. For the step between two positions, dx above 500 gets 1024 subtracted, but dx below -500 gets only 1023 added. dy gets 768 subtracted above 500 but only 767 added below -500. The resulting position is treated the same way: x above 1023 loses 1024 but x below 0 gains only 1023, and y above 895 loses 768 but y below 128 gains only 767. The field is 1024 wide and 768 tall, with y in 128..895, so the period is 1024 by 768. Adding one less than the period shifts every wrap toward the left or top by one pixel, and the error builds up on each crossing. I'll make every add match its subtract, 1024 and 768.

The same wrapping block is copied into several prediction methods in other classes. Those copies carry the same off-by-one and need the same fix, or the predictors will disagree with each other. One test currently expects 120 + 767 for y after wrapping below 128. It should expect 120 + 768. A good test wraps across an edge and back and checks that it returns to exactly the starting position.